When the card game object starts out inactive and is switched on later, as it is when a world-scene dig site leads into a fight, the battle can start before the card game's own UI, banners and points have initialised. The card game should be buildable inside the world scenes and start a battle reliably when enabled. The unused camera-holder argument to the builder can go.

Today CardGame builds the "CardGame" object inactive and puts CardManager and CombatManager directly on that root, after all the children under it. When the root is activated, Unity wakes the root's own components before its children's. So if enabling CombatManager kicks off a battle, it probably runs against banners, grids and points that haven't had Awake or OnEnable yet. The battle scene hides this, but a world scene that enables the game mid-play will not. My fix is to move both managers onto their own "Managers" child, created last under t, so they wake after everything above them. I'll leave a comment explaining that the order matters. That seems better than adding deferred startup logic to CombatManager. The cameraHolder parameter is never used in a way the world scene needs, so I'll drop it and update the BattleScene caller.

Moving the managers breaks anything that does cardGame.GetComponent<CombatManager>(). TestGame's wiring needs GetComponentInChildren<CombatManager>(true), and the true matters because the object is still inactive when this runs. The new world builder, and any runtime code that looks up the managers on the card game root, also needs checking. A test should boot the world scene, trigger the fight dig site, and confirm the battle starts with its UI in place. The existing battle tests should still pass.